In RemoveVariableRows, the local that holds the RowRemover is named "refresher". That is misleading, because the object removes the extra variable grid rows and does not refresh anything. The local should be renamed to match its job so readers are not misled, and behaviour must stay exactly as it is.

RemoveVariableRows creates a RowRemover, sets its Owner to the form, and records variableGrid.RowsCount in cnt. It returns early when cnt is 1, since only the header row is left. Otherwise, if the handle exists, it queues RemoveExtraRows on the UI thread through BeginInvoke. The logic is fine. The only problem is that the local is called refresher, which suggests a different operation, perhaps copied from a sibling method that does refresh.

I am renaming the local to remover, to match both the type and the method it calls. I am not renaming the RowRemover class or its fields, because that would reach other code. The early return at 1, the IsHandleCreated guard, and the NoInlining attribute all stay the same. This is a local-only rename, so nothing else in the project changes. Tests that already cover row removal should pass unchanged, and no new test is needed.